When editing an existing selection field's values, renaming several values so they swap (A→B and B→A) or chain (A→B, B→C) corrupts the stored data. Entries that had distinct values end up merged into the same value. Renames applied on save must keep every originally distinct value distinct, whatever order they are applied in.

Right now the save loop walks `_valuesTable.Rows` and, for each row whose `OriginalWert` differs ordinally from its current `Wert` and whose `Wert` is still among the kept `currentValues`, calls `_renameSelectionValue(_existingFieldId, originalWert, wert)` straight away. Each rename probably updates every stored occurrence of the old text. So with a swap, the first rename turns all A into B, and the second then turns all B, including the rows that were A a moment ago, into A. Everything collapses into one value. Chains break the same way, depending on row order.

I'll gather the qualifying renames into a list first, then apply them in two passes. The first pass moves each original to a unique intermediate made with `Guid.NewGuid().ToString("N")`, and the second moves each intermediate to its target. No intermediate can collide with real data or with another intermediate, so order stops mattering. I prefer this over sorting the renames topologically, because that still needs a temporary value to break cycles. It costs twice as many rename calls.

Tests should cover a two-way swap, a three-step chain and a case-only rename, and check that each original value ends at exactly its own target.